Printing the settlement report from this WinForms screen fails for some orders. If an order has no remark (备注) or no cashier (收款员) recorded, the report throws instead of printing with those fields blank. The "商品总折扣" discount line is also wrong: it is not worked out from the order's total amount (总金额). The report should print for any order, showing empty text where those fields are missing, and the total discount should come from the order total divided by the total base price.

When the report parameters are built, 备注 and 收款员 are read with a direct (string) cast from the first row of tempDS. When the column holds System.DBNull, that cast throws and the report never prints. Calling ToString() on the cell gives an empty string for DBNull and the stored text otherwise. That covers the missing case without adding an explicit null check at each spot, and it matches how 业务类型 is already read a few lines further down.

The discount line currently uses remainBalance * 10 / totalBasePrice. The discount should reflect what the customer was charged, which is the order total (总金额). That value is already read into totalMoney higher up; the comment there says a leading minus sign is stripped, so it is probably the absolute amount even for returns. So I'll parse totalMoney and use it in place of remainBalance. The catch is that totalMoney and receMoney start out as empty strings and are only filled in when their columns are not DBNull. decimal.Parse("") would throw, so I'll start both at "0". A missing total then yields a zero discount instead of an exception. I should still check that the settlement-status comparison, which also uses these strings, behaves sensibly with "0" as the default rather than "".

Tests should cover an order with DBNull remark and cashier and confirm it prints with blank fields. They should also cover an order with a null total and confirm the discount path doesn't throw. Finally, a normal order should show a discount equal to total × 10 / totalBasePrice, formatted with "#.#".